The sound, shake and primitive helpers in the weather neutralizer code are hard to read because key locals have one-letter or misleading names. `n` means time past launch in one place and a raw noise sample in another. `d` is a distance, `o` and `c` are a created object and its collider. `lowHz` is not a frequency at all but a low-passed noise value. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same clips, shake thresholds, timing and noise alerts.

The launch coroutine works out how far past the 3.2 s charge phase we are, clamped at zero, and stores it in `n`. It uses that value three times: to decide whether the launch clip still has audio left, to seek `source.time` into it, and to allow the firing shake only inside the first 0.35 s. The comments around it already explain "time past the charge phase", but the name does not. `MakeSound` also uses `n`, there for a uniform noise sample in the range -1 to 1 taken from the LCG seed. The same letter means two unrelated things in one file, and that is the main readability cost. I'll call the first `sinceLaunch` and the second `noise`.

The name `lowHz` is worse than a short name because it suggests a frequency. The code does `lowHz += (n - lowHz) * .075`, which is a one-pole low-pass filter state that the `burn` layer later reads as a signal. The comment calls it a low-pass of the noise, so `lowPass` matches what it is. I'll update that comment to use the new name so the two don't disagree. In `ShakeNearShip`, `d` is the distance from the player to the root, compared against 18, 35 and 55. `distance` is the obvious name. In `Primitive`, `o` and `c` become `primitive` and `collider`.

I'm only renaming, with no restructuring. `Primitive` stays a one-line body and the long `double` declaration lines in `MakeSound` stay as they are. Splitting them would be a nice follow-up, but mixing layout changes into a rename makes it much harder to confirm that nothing moved. The arithmetic, the constants (24000 rate, seed 18473, the LCG multipliers, the .075 filter factor) and the order of evaluation must not change. The clips are meant to be identical on every build, which is why the seed is fixed.

There are some shadowing risks to check. The class may derive from a Unity component, and if so it would have an inherited, obsolete `collider` property. A local called `collider` inside a static method simply hides it, so that should be harmless, though I want the compiler to confirm there's no warning-as-error setting that objects. I also need to check that nothing else in scope is already named `noise`, `lowPass`, `distance`, `primitive` or `sinceLaunch`. Within `MakeSound`, `noise` is declared inside the loop body and `lowPass` outside it, so neither collides with `time`, `progress`, `phase` or the layer locals. All the renamed identifiers are locals, so no other file can depend on them and nothing outside these methods needs to change.

I need to rename every use consistently. `noise` appears in the charge branch (`noise * .035`), in the firing branch's `ignition`, and in the filter update. `lowPass` appears in the filter update and in `burn`. `distance` appears in all four threshold comparisons across both the non-firing and firing paths. If I miss one, the build fails, which is the safe outcome. The real risk would be an old name still resolving to something else, and the shadowing check covers that.

For verification, the useful check is that `MakeSound` produces sample-for-sample identical arrays for both the charge clip and the firing clip. The fixed seed makes a direct comparison of the float data possible. Beyond that, the shake decision for a given distance and firing flag should pick the same `ScreenShakeType` at the boundaries 18, 35 and 55. The launch logic should still skip the clip once `sinceLaunch` reaches the clip length, and skip the shake at 0.35 s and beyond.